Saving a session, whether it is a new save or an overwrite of the loaded session, stores no rack location names. The writer always gets an empty name map. When a session is loaded later, the names the user gave to rack locations (such as "Stage Left") are not restored. The session should keep the rack names that are in effect when it is saved, so that loading it brings them back.

At present, both save paths in this view model call the session file writer with an empty dictionary as the last argument. `SaveCurrentSession` builds a local `entityOriginalNamesByDeviceKey` that is never filled, and the overwrite path passes a fresh empty `Dictionary<string, string>`. The writer already accepts a name map, so the gap is in the caller: nothing feeds the live rack names to it.

The live names are held by `RackLocationNameMapProvider`, and the constructor already receives a `rackLocationNameMapProvider`. I keep it in a readonly field next to `_dialogProvider`. In both save and overwrite I pass `_rackLocationNameMapProvider.CopyMap()`. I use a copy rather than the provider's own dictionary because the save runs inside an async block. If the user renames a rack while the write is in progress, the copy keeps the saved map from changing mid-write, and the writer never holds a reference to live state. Both paths must change together, or overwriting a loaded session would drop its rack names.

A test should pin down the round trip. Set some names, save, rename afterwards, then load. It should assert that the session's `RackLocationNameMap` holds the names from save time, not the later rename. The test install's save helper should pull the map from the container when the provider is composed, and fall back to an empty map when it is not. The rack session info provider should probably be disposed on teardown alongside the group one.